Every call into EventCenter.Instance (Register, Unregister, SendEvent) still makes callers cast the event enum to int, e.g. (int)GameEvent.UI_ENTER_OB. That is noisy. It also lets an id from the wrong enum, or a bare number, pass the compiler without comment. Across the DDZ UI code, the files that register, unregister or send events should pass GameEvent, Notifi, EventIDETP and EventId values straight through, with no cast. Event behaviour must not change: the same handlers fire for the same events, in the same order, and with the same payloads.

In this panel, OnEnable registers ShowWinHintButton, EnterObClearTable, LeaveObResetTable and CloseRecommendPanel on GameEvent ids, each cast to int. OnDisable unregisters the same set. The click handler that opens or closes the hint window sends UI_EVEBT_WIN_HINT_CLICK after the branch either way, also with an int cast. The same pattern repeats in the sibling UI files, across several enums: GameEvent, Notifi, EventIDETP and EventId. The cast is only there because EventCenter's API takes an int. I'm relying on EventCenter accepting the enum values directly. If it doesn't yet, those overloads still need a look or need adding, before I drop the casts.

I'm dropping the casts at every call site and leaving the handler wiring alone. One alternative is to switch each enum to static int constants. That would spread the change far wider and still wouldn't tie an id to its enum. Another option is a per-enum extension helper, but that only moves the cast somewhere else. What matters most is symmetry. Register and Unregister must turn an enum value into the same key, or OnDisable will quietly fail to remove handlers and they'll pile up across enable cycles. It also matters that two enums with overlapping numeric values keep mapping to the same keys as before. Other code may still send these events with a raw int, so sender and listener have to agree. I'll check that the new calls use the enum's underlying value, probably through Convert or a generic Enum constraint. Anything that boxes the value or keys on the type would break cross-file matching.

Payload calls need care too, such as SendEvent(GameEvent.UpdateSelfGold, num). So does the explicit (System.Action<object>)ShowWinHintButton cast, which has to keep picking the same overload. A test should register under the enum and send under the enum, and check the handler fires exactly once. It should also check that Unregister with the enum really removes the handler, and that an enum send reaches a listener registered with the equivalent int.